Every GUI object type in the editor decides on its own whether shift is held while the arrow keys nudge its size. The same left-shift/right-shift test is copied into each object's Update, once to block the 1-pixel nudge and again to allow the 5-pixel one. This makes the rule easy to get wrong or change in only some places. I want one shared definition of "shift is held" that all these objects use. Arrow-key behaviour must stay exactly as it is today.

Right now ScrollView_Object.Update, like Button_Object, ImageView_Object, ListView_Object, MovieView_Object, VerticalSlider_Object and probably others, spells out the shift test by hand. The four plain arrow branches each require GetKeyDown on the arrow together with neither "left shift" nor "right shift" held, and they take 1 off or add 1 to size.x or size.y. A later block checks whether either shift key is held and then handles the same arrows in 5-pixel steps. So the two-key test shows up five times per object and across many files. If anyone ever wanted to treat another modifier as shift, they would have to edit every copy, and missing one would quietly let an object move by 1 and by 5 on the same press.

All of these classes derive from GUIObject, so I plan to add a single shift-held helper there. It returns true when either shift key is held according to Input.GetKey. Each call site then uses it directly, or negated for the plain branches. The negated form is equivalent to the current "not left and not right" check, so behaviour does not change. I still need to check that GUIObject is the common base of every object that gets touched, and that the helper is visible to subclasses. A static utility would also work. The base class fits better because every Update already relies on inherited members such as MessageReceiver and Element.

A test should press an arrow with no shift held and see a 1-unit change. It should then press the same arrow with left shift, and again with right shift, and see only the 5-unit change each time. It should also confirm that "Changed" is still sent once per press.